The text export's [5音通用] row writes "-" in three fields that the program shows as two-character "--" placeholders. The export should print those fields as the screen does, so a printed or exported sheet matches what the user sees.

The test that checks the text export of a freshly opened file expects the [5音通用] row to start with "1", "ZVEI1" and "打开", followed by sixteen "-" fields. Other parts of the work change how five-tone values are shown. Code cells now show a bare number, and the decode send choice now reads "呼叫代码" or "ID代码". So the export of this row probably changes too. The fourth, fifth and sixth fields after "打开" most likely hold two-digit values, and their empty form is probably "--", as the grid shows. I still need to check that the export code uses the same placeholder source as the grid, so the two cannot drift apart.

The other fields keep a single "-", so I should not replace every dash across the board. Only those three positions change. The test should name the whole row exactly, with "--" at those three places and "-" everywhere else. It should leave the [5音编码] and [5音解码] rows as they are, since their expectations stay the same.